The logging classes in the SSO utility library carry small bits of clutter that make them harder to read. One of them compares log levels through needless integer casts and temporary variables. Another checks a parameter collection with a redundant "== true". The wanted outcome is the same behaviour, with simpler and more direct code.

In this logger, IsLevelEnabled casts both the requested LogLevel and _currentLogLevel to int, stores them in locals, and compares with >=. C# enums support the relational operators directly, and they compare by the same underlying values as the casts. So "level >= this._currentLogLevel" gives the same result for every pair of values, including equal levels, which stay enabled. I'll apply the same form to the sibling logger, which uses an inline cast, so both stay consistent. In the parameter helper, "Contains(paramName) == true" is just a bool compared to true. Dropping the comparison changes nothing: an existing parameter is still reused, and otherwise a new one is created.

This is pure cleanup, so a test only needs to pin down the existing behaviour. A level equal to the current level is enabled, one below it is disabled, and one above it is enabled. A repeated call with the same parameter name reuses the existing parameter and does not add a duplicate to the command.